Inserting a record through the Access provider gives different SQL depending on the thread's culture. Under a decimal-comma culture such as German, a Double like 2.5 is written as "2,5". Dates are also formatted with the local pattern. Inserts should produce the same stored row whatever the current culture is.

Right now, InsertRecord inlines DateTime values and the default-case types through Convert.ToString(val) with no format provider. That means the current culture decides the text: "2,5" for a double under de-DE, and a local date layout that Jet probably won't read the way we intend. The fix is to pass CultureInfo.InvariantCulture in both branches. For dates, Jet expects month first, and the invariant form gives that. I'm choosing a format provider over parameterising every value because the text-param path already exists for strings and I don't want to widen this change. SqlCondition.BuildSqlString has the same problem, so it also needs invariant conversion.

The test inserts the same row twice: once under the current culture and once with CurrentCulture set to de-DE, restoring the old culture in a finally block. I then import the row into the expected table so it also holds two identical rows, and assert that the table contents still match.